Loading a theme's logos is unreliable. After its file is closed, the error logo can fail to draw or throw a GDI+ error. The main logo cannot be loaded at all when its image file is read-only or already open in another program. Both logos should load and display reliably from the theme folder.

Both logos are loaded the same way now. The code opens a FileStream on the theme file with only FileMode.Open, passes it to Image.FromStream, assigns the result to BackgroundImage, and then flushes and closes the stream when the using block ends. GDI+ images made by Image.FromStream keep reading from their source stream, so once the stream is disposed, later painting of Options_Logo_Error can fail. For the error logo, I will decode the stream into a temporary image inside a using block and assign a fresh Bitmap copy. The copy owns its pixel data, and closing the file afterward does no harm.

For the main logo, the problem is opening the file. FileStream with only a mode defaults to read-write access. That probably fails on a read-only theme file or one another process holds open. Asking for FileAccess.Read with FileShare.ReadWrite lets the open succeed in those cases. A test should cover a read-only or locked logo file, and the error logo redrawing after load.